Several game-level test classes each carry their own copy of the same harness. Each starts the game from the host with a scene, a fresh temp data directory and an input script. Each plays on with more input, hooks the log to collect errors and exceptions, builds a mouse line from a world point, and asserts that no errors were logged. The copies have drifted: directory naming and whether stack traces are recorded differ between them. The progress tests should use one shared harness instead of their private copy. Their behaviour stays the same: same frame limits, messages without stack traces.

Today the progress test class has an instance Collect callback that adds "type: text" for Error and Exception log entries. Its Start method builds a data directory from the temp path, "progress-tests-" and a Guid, hooks Application.logMessageReceived, calls Host.Program.Start, and unhooks in a finally. Play loads a script and runs EngineLoop.Run for up to 20000 frames until Input.ScriptFinished. PlayUntil runs EngineLoop.Run with a caller-given condition. A static MouseAt and a parameterless NoErrors sit alongside. J22 builds its own data directory inline, the same way as Start, because it has to write save1.sav before the game starts.

The extra and combat test classes hold near-identical copies. The differences are that they record stack traces, use Path.GetRandomFileName for the directory, and run Play for up to 100000 frames. That duplication is the real problem. A shared static GameRun class in the Tests namespace now has NewDataDir, Collect(errors, action, stack), Start, Play, RunUntil, NoErrors and MouseAt. So this file should drop its private helpers and lean on it through a using static.

I keep the thin instance wrappers (Start, Play, PlayUntil) rather than rewriting every call site to pass errors. The tests read the same way, and only the parameterless NoErrors() calls change to NoErrors(errors), besides J22's own directory line, which changes to NewDataDir. Start still keeps its `data = data ?? ...` so that a test which already chose a directory, like J22, or a second Start within the same test reuses it. Inside the wrappers I must call GameRun.Start and GameRun.Play explicitly. Unqualified names would resolve to the instance methods with the same names and recurse or fail to bind. PlayUntil keeps using EngineLoop.Run(max, done) wrapped in the shared Collect, not GameRun.RunUntil. That keeps its current stepping semantics exactly and doesn't add a return value nobody here reads.

The behaviour has to be preserved in a few places. Play's default of 20000 frames matches what this class used, so I pass no frame count. Stack traces stay off, because the shared stack parameter defaults to false, so failure messages look as before. One small difference: directory names now end in a random file name rather than a Guid. Since the directories only need to be fresh and empty, that doesn't matter. The shared Collect uses a local lambda per call, which gives the same add-then-remove pairing the old instance method had. The errors list stays a field of the test class, so each test instance still accumulates its own errors across Start, Play and PlayUntil.

The System.IO and System usings in this file remain needed: J22 uses File and Path, and Func appears in PlayUntil. The other test classes get the same treatment. They pass stack: true and 100000 frames so their output is unchanged. A helper like Flat that leaves the extra tests probably moves into the shared class; it still needs a look that every caller resolves.

For testing, the existing facts are the check: each still ends in NoErrors(errors), and a regression in collection or in the unhooking would surface there. J22 in particular pins down that a directory prepared before Start is honoured rather than replaced.